Battle code stores ground positions as `YKVector2d`, in doubles on an (x, y) plane, but turning one into a Unity position is clumsy and easy to get wrong. Unity puts height on y, so the ground y has to become z. The vector should convert itself directly into a Unity 3D point at a given height, and into a plain Unity 2D vector.

`YKVector2d` is a double-precision value type for the battle's ground plane. It has `Set`, `Add`, `Lerp` and operators, but nothing that speaks Unity. Any code placing something in the scene has to build a `Vector3` itself and remember to swap the axes. In Unity's world the ground plane is x/z and height is y, so the conversion to 3D takes the height as a float argument and maps (x, y) to (x, height, y). A 2D conversion keeps x and y as they are. Both cast doubles to float, so very large coordinates lose precision and NaN passes straight through. That is acceptable for rendering, and tests should not expect exact round-trips.

I'm putting both methods on the struct itself and importing UnityEngine here. I'm also dropping `partial`, so the type lives in one declaration. Any other partial part of `YKVector2d`, probably one holding older conversion helpers, has to be merged or deleted, and callers of it moved over. That still needs a look. A test should pin that `ToVector3U(h)` gives (x, h, y) and that `ToVector2U()` gives (x, y).